The battle tests have no coverage of two lobby entry points. One is the mystery valley. The other is the activity hunting grounds. Both open through their system's lock check. They build their screens from the core's scene, activity and field tables, and then lead a field through the prepare screen and the formation into a battle. Today the test harness cannot give the core a field or an activity record, so neither path can be driven end to end. I want tests that open each system the way the lobby does and follow it until the core's field opens the battle. That way a regression in these flows shows up.

The existing battle tests drive other flows through the boot harness. That harness already lets a test put records into the core's scene table with putSceneData. It also offers the activity index, equipment, star and fate records. Two things are still out of reach. The mystery valley needs the core's activity record for its scene, and it needs a fight field whose scene and node point back at that scene. The hunting grounds need the same two things. Without them, ChangeSysCheckOpen for ELST_MIRROR or ELST_ITEM_ACTIVE probably finds nothing to show, and no card or grid item exists to click.

The harness is changing alongside these tests. It gains putFightField and putActivtyData, and both are reset to null at boot the way putSceneData is, so each test starts from empty tables. I am keeping the odd spelling of putActivtyData as the extern declares it. That leaves the test side to write. I am not stubbing the UI's own lookups. Seeding the core's tables means the screens read exactly what getSFightField, getSNodeField and getSActiviryData would give them in the game.

For the mystery valley, the scene is 401 and its activity is open all day with open_flag_ 1. The act type is JiaXu and the advice text is split by an asterisk. I also set the player's pro id to 1 so the valley's limit on heroes lets the lineup through. The valley's card is found by its "点击前往" label, and clicking its parent should open the fields panel. That panel should show the field's name, "Tomb", and "10", which is what start plus end play point, 6 and 4, add up to. Clicking the field goes to PREPARE. I set play_point_ to 10 before pressing Button_Fight so the cost check passes. The formation's start button must then send "requestNode 1". Answering with HandleCreateFieldCmd should land in FIELD.

The hunting grounds follow the same shape with scene 301, titled "Tiger King". A boss map row for 301 is loaded through LoadTables so the boss shows, and I assert the title is visible. One edge is that the prefab's grid and boss-type containers must hold an item. I use PrefabHolds for both, and for the valley's FieldsPanel grid too, so the clicks have a child to hit. Another edge is ordering. Here the play points are raised before the grid click, while in the valley they are raised after PREPARE. Either should pass, because the check sits at the fight button.

Two steps are deliberate in both tests. I clear m_sent just before pressing the formation button, so "requestNode 1" is proven to come from that press and not from an earlier screen. I also give the frame counts generous margins, 60 for the lock check to switch subsystems and 30 for each later subsystem switch, because those subsystem switches probably animate.

The tests should pin down a few things. The lock check returns an empty string, meaning the system is open. CurSubSys moves through MysteryValley or ActivityScene, then PREPARE, then FIELD. The node request carries the field's scene_node_id_. Together these cover the table plumbing and the flow from lobby to battle.